The reader protocol code builds its framing characters inline, wherever they are needed. The SOH start byte and the NUL terminator are written as (char)0x01, (char)0x00 or Convert.ToChar(...) in many places: command builders, reply parsing, the connection test and the settings dump. The repeated casts are noisy and easy to get subtly wrong, for example by typing 0x10 for 0x01. They also hide the fact that every site means the same protocol byte. I want each framing byte defined once and referred to by name. The bytes on the wire and the parsing behaviour must stay exactly as they are.

Today this file frames every reader command by prepending (char)0x01 or Convert.ToChar(0x01). That happens in the generic send path, where CRLF is appended only when data does not already end with "\r\n". It also happens in the "Get Readername" connection probes on both connect paths and in the raw "Info" settings request. Replies are cleaned by stripping "\r\n" followed by (char)0x00, or a bare NUL in the branch where splitting on '=' yields no parts. The serial probe waits up to 1000 ms for that same CRLF+NUL terminator. Each site restates the byte value by hand, so nothing ties them together.

I will give the class two named char members, oneChar for SOH and zeroChar for NUL. They are probably static readonly or const. I will swap every inline cast for them. Because "" + oneChar still yields a string and oneChar + data is char-plus-string concatenation, the resulting strings are identical. The leading "" in testcmd and cmd is now redundant but harmless, so I leave those expressions alone. I am choosing plain named fields over a small framing helper, such as one that wraps a command. The CRLF-only-if-missing rule and the separate timeout terminator differ enough that a single helper would blur them. Named constants keep each call site readable without changing any logic.

The settings parser in the other file does the same kind of thing. It replaces "\r\n" with "\0" and splits on Convert.ToChar(0). That code moves to its own chZero in the same step. Its "\0" literals stay, so I need to make sure chZero is really '\0' so the split still matches. Whether the two files should later share one definition still needs a look. For now each keeps its own name.

A test should pin the exact bytes. The framed command for "Get Readername" should start with 0x01 and end with CRLF. A reply of "Readername=X\r\n\0" should parse to "X". A reply with no '=' and no trailing terminator should parse unchanged. Splitting a settings dump on CRLF should give the same entries as before.